When the action passed to BeginInvokeOnMainThreadAsync throws, the returned task never completes, so callers awaiting it hang forever and never see the error. The task should instead fault with the action's exception, so awaiting code can observe and handle the failure.

Today BeginInvokeOnMainThreadAsync creates a TaskCompletionSource and queues a lambda through Device.BeginInvokeOnMainThread. That lambda calls action() and then tcs.TrySetResult(null). If action throws, TrySetResult is never reached, and the task stays pending for good. Any await on it hangs, and the exception escapes onto the main-thread dispatcher where the caller cannot catch it. The doc comment even records this "never completes" behaviour.

I'll wrap the action call and TrySetResult in a try/catch and pass any caught exception to tcs.TrySetException. That way the exception reaches the awaiting caller rather than the dispatcher. Keeping the Try* methods means there are no double-set issues. The summary comment also needs updating to say the task is faulted with the exception. A test should check that a throwing action gives a faulted task carrying that same exception, and that a normal action still completes successfully.